When I confirm the video editor's reset, the room's default key-frame path should come back on the video map with its three default cameras, and the old path should be gone. Right now the reset can break the map: its picture, content or move arrows go missing. The map needs to survive a reset intact, so that editing can continue and no errors are raised.

In the pc canvas setup, each RenderVideoPanel currently only gets its render target assigned. Its CameraCtrl is the map's path layer, and ResetRefresh destroys every child of that layer. If the image, the content and the arrow objects that the controller references were children of it, or were never wired to siblings, a reset would take them away. The controller would then be left with null imageTrans, ContentTrans or arrow fields. I treat the path layer as holding only key-frame paths. The map picture, the content and the arrows belong beside it, under the layer's parent, with the up, right and rotate arrows sitting under arrowParentGObj. So in the same loop that sets up RenderTex3D, I fill each empty CameraCtrl field with UIChild lookups under ctl.transform.parent, or under the arrow holder for the three arrows.

I do this with null checks only. A field that is already assigned stays as it is, and nothing is created twice if this setup runs again. I did not change ResetRefresh to spare certain children. That would mean sorting paths from other objects inside the destroy loop. Keeping the layer paths-only is simpler. UIChild probably creates the child when it is missing, and that still needs a look.

The test should do four things: boot to the video editor, change a camera's fov, reset and confirm. Then it should check that there is exactly one path, that the old node is destroyed, that the fovs are back to 60, 60 and 60, that imageTrans and arrowParentGObj are still set, and that no errors were logged.